The class that fixes up declared types during line conversion is still called by an opaque, meaningless name, _g1267. It is used across several files: the bracket and char-array handling, assignments and comparisons, the select/switch label handling, the conditional branch converter, and the generic type-argument handling. Anyone reading these call sites cannot tell from the name what the class is responsible for. I want it referred to everywhere by a descriptive name that says it fixes declared types, so the converter code reads more clearly. Conversion behaviour must stay exactly the same.

Today every caller reaches the declared-type logic through _g1267. In this file that covers several places. One is a constructor call, new _g1267(CharArrayVariableReplacement, "", ""), which is handed to _g1189.Copyright_LorriVik_g1190 when the char-array bracket case is handled. The others are static calls. _g1296 rewrites the member on the other side of an Equals or an assignment, and _g1298 and then _g1301 are tried on a parenthesised parameter. The name says nothing about what the class does, so each of these call sites takes a moment to understand.

The need is purely readability. The class is clearly a declared-type fixer. It is constructed with a replacement type string, and its helpers rewrite member expressions to the declared type. I am renaming the type to DeclaredTypeFixer and leaving its members (_g1292, _g1294, _g1296, _g1298, _g1301, Copyright_LorriVik_g1295) as they are. Renaming the type alone keeps the change mechanical and easy to review. Renaming the methods too would be worthwhile, but it would need a judgement about each method's meaning, and I would rather do that separately.

Since this is a rename, every reference has to move together or the build breaks. In this file that means the constructor call and each static _g1296, _g1298 and _g1301 call. Elsewhere I need to update the call to Copyright_LorriVik_g1295 in the select/switch label code. I also need to update the parameter type of ConditionalBranchConverter.ConvertBranches, the _g1294 call and the local of type _g1267 returned by state._g2134._g1652() in _g1323. The type declaration itself has to be updated too, along with any other references. A project-wide search for _g1267 should come back empty when I am done. I also need to check for string-based uses, such as reflection or nameof, that a compiler error would not catch.

There are no real edge cases in the logic, because arguments, order and the conditions around each call stay identical. For example, the Operator == "=" and Operator == "+=" flags still go into _g1296 unchanged. One thing to watch is that the new name must not collide with an existing type or namespace in the project. Another is the partial class Copyright_LorriVik_g1700: it is spread over several files, so every piece must be covered.

For tests, the existing conversion tests should pass with identical output. Useful cases to pin down are a char array declaration with brackets and a case-insensitive Equals whose other member gets rewritten. An assignment with = and with += is also worth covering, as is a parenthesised parameter that goes through the _g1298/_g1301 fallback. Together these confirm that the renamed references still reach the same code.